The row-tracking handlers for the service docket grid, the job card grid and the purchase order grid carry stale names like gvHistory_* and gridView1_*. These don't match the views they serve and are confusing to maintain. Name them after their actual grids so each form reads clearly.

In this form, the three handlers that keep SelectedRow in step with the focused or clicked row are called gvHistory_FocusedRowChanged, gvHistory_RowCellClick and gvHistory_RowClick. The designer wires them to gvSD. The same gvHistory names show up in the job card form, where they are wired to gvJC. The purchase order form uses gridView1_* for gvPO. The behaviour is fine: each handler just copies the row handle into SelectedRow. The names are misleading, though, because nobody reading the code would expect a grid called "history" on these forms.

I'll rename the handlers to gvSD_*, gvJC_* and gvPO_*, matching the Visual Studio convention of view name plus event. Because a rename breaks the designer subscriptions, I'll update the matching += lines in each designer file at the same time. I'll also search the project for any other reference to the old names. Nothing about behaviour should change, so a build plus a quick click-through of each grid's buttons is enough to confirm SelectedRow still follows the focused and clicked rows.